The startup view model calls the push notification service's device-info update through a field whose name differs from the one the other view models use for the same service (the BARE view models, for example, read it as the "notification service" field). It also imports several namespaces and a ServiceResponseExtensions alias it does not use. Bring the naming in line and drop the unused imports. Sign-in must keep refreshing device info exactly as it does today.

Right now the constructor resolves IFenverexPushNotificationService from the IoC container into _fenverexPushNotificationService. After SetLanguage(customerId), the sign-in flow awaits UpdateDeviceInfo on that field and only then initializes IReliableTaskService. Other view models, such as BareDataUploadVm reading ChannelId through its base, refer to the same service as _fenverexNotificationService. So this class is the odd one out, and the mismatch gets in the way when the field is shared or searched for. I'll rename the field and both of its uses rather than add a second field or a forwarding property, because that would leave two names for one service. I still need to check where the field is declared. If it comes from a shared base, the local declaration must go. If it is declared here, it needs the new name. Either way, the call order around SetLanguage, UpdateDeviceInfo and the reliable task Init stays as it is.

I'm also removing the usings for Mobile.Shared.Domain.Business, Mobile.Shared.Domain.Models and VelsaVio.Models, plus the ServiceResponseExtensions alias. The risk is an extension method or type that quietly resolved through one of them. Domain.Services stays imported, so extension methods there should still bind, but I'll confirm the file compiles cleanly. A test should pin down that sign-in still calls UpdateDeviceInfo once, after the language is set and before the reliable task service starts.